The program type for APKP recordings is being consolidated under a single enum name, `Apkp`. This code still refers to it by an older name, `OP`. APKP recordings must keep getting the "APKP" label and the linear pan omega mode once the rename is in place.

Right now two switches on `ProgramType` key APKP behaviour off `ProgramType.OP`. The first returns "Adjust" for `ZOOM`, "APKP" for `OP`, and "Ceph" otherwise. The second returns `OmegaMode.LinearSample` for `QuickDGA` and `PA`, `LinearPan` for `OP`, and `Pan` for `Ceph`. Elsewhere in the chain config creator, `IsAPKP` now compares against `ProgramType.Apkp`. So this file has to point at the same member, or it either stops compiling or drifts apart from the rest.

I am swapping only the enum member in both case labels. Every returned value stays as it is. I could keep `OP` as an alias alongside `Apkp`, but that would leave two names for one program and invite the same mismatch again. One thing I am unsure of: whether `OP` and `APKP` were ever distinct values. If they were, folding them together changes behaviour for one of them, and that still needs a look. Any other references to `ProgramType.OP` across the project also need checking. A test should pin that `Apkp` gives "APKP" and `LinearPan`, that `ZOOM` still gives "Adjust", and that the other types are unchanged.